Averaging the reference tubes' curves breaks when a reference tube matches more than one normalized target tube. Its points run past the end of the averaged curve instead of adding onto it. Each matching curve should be added point by point, so a duplicate contributes its curve twice.

Right now, for each reference tube, I collect every normalized entry whose Tube equals it. I then flatten all of their CurveData Y values into one list and add element i of that list into avgFluorescences[i]. With a single match, that lines up. With two matches, the second curve's values sit after the first curve's values, at indices past its last point. So the second curve is never added onto the first. It either throws when the index passes the end of avgFluorescences or lands in the wrong slots. The comment above the loop already says a duplicated tube should add its curve twice by index, and the flattening doesn't do that.

The fix is to keep each match as its own list of Y values and run the index loop once per curve. Then every curve starts at index 0. I'll reword the comment so it no longer talks about flattening. The later loop over avgFluorescences.Length stays as it is. A test should put one reference tube in normTargetTubes twice and check two things: nothing throws, and each averaged index reflects that curve counted twice. It should also check that the single-match result is unchanged.